The test world's forge charges the full native recipe, iron included, but the forge is an upgrader station and should charge only the idol natively. The plug-in's extra iron share and trophies still apply on top. The ward tests should expect the iron left over under that model.

The two ward tests upgrade a sword at the forge. One succeeds to quality 5. The other damages the sword, setting "ForgeOfDestiny.Damaged". Both currently expect 28 iron left, which bakes in the native 10 iron per level. The World recipe helper is changing so the forge charges only the idol, and the plug-in adds its share of the iron and trophies. Once that lands, the native iron is no longer taken, and the iron left rises by 10, to 38. I assume the 15% extra, rounded up, is unchanged.

The ward and idol counts stay as they are: one "$fod_ward_2" and one "Battle idol 2" after success, and three wards after the damaging upgrade. Only the iron figure moves. I shouldn't loosen the assertions to hide this. The tuples should keep pinning iron exactly, so a regression to double-charging the native iron shows up. The network and upgrade tests need the same update, and the NoWorkbench case needs its own look.